The selected-seat label on the seating form is locked to its full designed size even when it has no text. Under Mono, the label must not collapse to nothing, because that leaves earlier seat boxes behind the seating plan. It should still shrink to fit short or empty text while staying at least a pixel wide.

Right now lblSelectedSeat has a MinimumSize of 117×20, the same as its designed Size. That was added because under Mono a label that shrinks to zero width leaves the seat boxes added before it behind the seating plan. A floor that large also stops the label from ever shrinking below its designed footprint, so its layout no longer follows its text. The real need is only that the width never reaches zero. Setting MinimumSize to 1×0 covers that: the label can be as narrow as one pixel, and the height is left unconstrained. I'm also rewording the comment to match. Keeping the full designed size as the floor is the approach the current code suggests, but it does more than the bug needs.

The edge case that matters is empty text. With the floor at one pixel wide, an empty label still counts as non-empty for layout. Whether a 0 height is safe under Mono should probably be checked by hand. Code elsewhere that clears or sets lblSelectedSeat.Text probably needs a look to confirm it doesn't rely on the old fixed width. A test should check two things: with empty text, the label's width is at least 1 and the earlier seat boxes are still in front of the seating plan; and with short text, the label is narrower than 117.